The calculation pages each pick their menu by passing the bare number 2 to MenuTypeState.SetMenuType. Nothing in the code says what 2 means, and it is easy to mistype. Each page should state by name that it shows the Calculations menu, with behaviour unchanged.

Right now BuildRenderTree opens with builder.AddContent(0, MenuTypeState.SetMenuType(2)). That call runs on every render, and whatever it returns becomes the first piece of content. The magic 2 is copied into many calculation pages across RA, LA, LV, Diastology, the valve pages and more. The only way to know it means "calculations" is tribal knowledge or a comment. So I want a named value in SharedPages.Enums. I'll pass (int)MenusEnum.Calculations, casting because SetMenuType still takes an int. Changing the method signature to take the enum would be cleaner, but it would reach into MenuTypeState and every caller, including non-calculation menus. That needs a look before I widen scope.

The key constraint is that MenusEnum.Calculations must equal 2 exactly, or the menu silently switches. I'll give the members explicit values rather than relying on declaration order. Each touched file needs the using SharedPages.Enums directive. Sequence numbers and the render output stay the same. A useful test asserts (int)MenusEnum.Calculations == 2, and ideally that a rendered calculation page leaves MenuTypeState set to 2.